The save serializer loses data in a few common cases. A string with a character above 255 (Greek, CJK and so on) comes back garbled, because each character is cut down to one byte. A `Type` value either fails to serialize or doesn't resolve on load when it lives in another assembly. A `ParticleSystem.MinMaxCurve` that is only a constant, and a mesh with more vertices than 16-bit indices can address, also need to round-trip correctly. Existing saves must keep loading. Latin strings, in particular, should keep exactly their current bytes.

Today `Serialize(string)` writes the character count as a four-byte int and then casts each `char` to a byte. Anything up to 255 survives. Anything higher is truncated silently, so "Ωmega" or "存档" comes back as different text and nothing reports an error. `Serialize(Type)` stores `t.ToString()`. That plain name is enough for `Type.GetType` to find this assembly's types and core-library types, but not types from the engine's assemblies. There is a second problem with types: `Serialize(object)` dispatches on `obj.GetType()`. For a `Type` instance that returns an engine-internal subclass rather than `Type` itself, so the lookup probably never reaches the `Type` writer.

For strings, the format must stay readable by old saves and stay byte-identical for strings that fit in a byte per character. So I keep the current layout whenever no character is above 255. Otherwise I write UTF-8 bytes behind the negated byte count. A negative prefix can't occur for a legitimate old string, so the reader can branch on its sign. `DeserializeString` then passes the absolute count to `CheckLength` with the same minimum of one byte per unit. I prefer this to switching every string to UTF-8: that would change the bytes for 'ë' (0xEB today) and make old saves with Latin-1 characters read wrong. The empty string has no character above 255, so it stays on the old path.

For types, I store `AssemblyQualifiedName` so that engine types resolve on load. Names saved the old way still go through the same `Type.GetType` call and still resolve for this assembly and the core library. In `Serialize(object)` I map any `Type` instance to `typeof(Type)` before the lookup.

I'm also tightening the list path. A null element has no runtime type, so it can't be dispatched. Instead I use the element type's writer, taken from the array element type or the first generic argument, and let it write its own null marker. The mesh case needs a look in the mesh reader and writer. The test expects a 70000-vertex mesh to come back with `IndexFormat.UInt32` and a small mesh to keep `UInt16`. The format is probably either stored or derived from the vertex count, and I still need to confirm which one the mesh code does. Likewise, a constant-only `MinMaxCurve` has a null `curveMax`. Its writer and reader have to handle that null and give it back as null instead of failing or inventing a curve.

The tests need to pin down each of these. The mixed round-trip should include "Zoë Ωmega 存档" and `typeof(UnitySerializer)`, read back with `typeof(string)` and `typeof(Type)` in sequence. Because the existing assertion that the reader consumes exactly the written length stays in place, any misaligned prefix would show up there. A separate check should assert that "Zoë" serializes to exactly 3, 0, 0, 0, 'Z', 'o', 0xEB, which locks in the one-byte-per-character form for old saves. On the engine-type side, I add `new ParticleSystem.MinMaxCurve(7)` and a 70000-vertex mesh to the stream. I assert a constant of 7 with a null `curveMax`, a vertex count of 70000 with `UInt32`, and that the existing small mesh reports `UInt16` alongside its submesh count of 2.

The ordering matters because the tests read values back positionally. The new values go in the same positions on both the write and read sides, right after "save" and right after the curve-based `MinMaxCurve` respectively.